In the mail panel, switching to a tab with fewer mails hides the extra rows. Switching back to a tab with more mails leaves those rows hidden, so some mails never reappear. Every row up to the current mail count should show again. Separately, the panel's initial open should record that the "other" tab is the current type.

AddItem grows mailInfoList up to count. When count is smaller than the pool, it deactivates rows from the end down to index count. Nothing ever sets a row active again, though. So a pool that was trimmed for the system tab keeps rows hidden when the other tab later asks for more. Rows under count only look visible if they were never hidden, or if something else probably activates them. I'll add a loop that activates rows 0 through count-1 after the grow/shrink step. That makes the visible set exactly the first count rows, whatever the earlier calls did. I could instead track which rows were hidden, but an unconditional SetActive(true) is cheap and simpler. The doc comment needs updating too.

In InvokeInit I also set mailType to MailType.other before InitMailWindow, so the stored tab matches what is shown. The test should open the system tab, switch back to "other", and assert that row 1 is active again.